When a DISM component store scan or image restore throws an unexpected error (not a cancel), the pane stays stuck busy: the commands remain disabled, the output never shows a result, and nothing is logged. Failures should be reported, logged as failed, and the pane should become usable again.

In DismViewModel, both the scan and the restore handle only the canceled case in their try blocks. A cancel writes the canceled console text and logs through ActivityLog.Canceled. The `IsBusy = false` reset and the `NotifyCanExecuteChanged` calls come after the try/catch, not in a finally. So any other exception from the service skips them. IsBusy stays true, RunCheckHealthCommand and CancelOperationCommand never re-query, and the exception escapes the command.

I'll add a general `catch (Exception)` after the canceled handler in both methods. Because it comes second, cancels still log as canceled and not as failed. It pushes "[ERR] " plus the message to the console, finishes the console with failure and -1 as the exit code (no real exit code exists here), and records the failure with ActivityOutcome.Failed. Control then falls through to the existing reset, so I don't need a finally; I only update the comment to name the failed case. FirewallResetViewModel gets a matching failure catch.

Separately, DismService appends to the shared fullOutput builder from both the stdout and stderr handlers, which can run concurrently. So I'll lock it. A test should make the service throw, then assert that IsBusy is false, the run command can execute, the output holds the error, and a Failed entry is logged.